On the site management pages, creating and renaming sites breaks when the application runs on Mono on a non-Windows host. Config and site paths are built with backslashes, so the generated site folder and the Site.config and WaterConfig.config lookups can resolve to the wrong place. When a site's directory or parent changes, the old folder is looked up outside the Site area, and the move only runs when the old folder is missing. Site folders should be created, found and moved under the Site directory on every host, so renamed sites keep their files.

In the add/edit handler of ManageSite_Config_AddSite, the site config output path is built as Server.MapPath("\\Site\\" + SiteFolders). The two config templates are loaded from "\\Config\\Site.config" and "\\Config\\WaterConfig.config". On Windows these map fine. Under Mono a backslash is an ordinary filename character unless MONO_IOMAP rescues it, and it does not do that everywhere. The shared FileSystemObject.CopyDirectory is being changed alongside this for the same reason: MONO_IOMAP does not map '\' in directory listings. So the virtual paths I pass to MapPath should use '/', which both runtimes accept as the separator.

The edit branch has two further problems. First, oldpath and AppPath are mapped from bnbll.GetDir(...) plus NodeDir with no "/Site" prefix. Every other place treats site folders as living under Site, and the list page's delete is moving to "../../Site" + GetDir(nodeid, ""). So the rename looks in the wrong tree. Second, the guard reads "if (!IsExist(oldpath, Folder))" and then calls Move(oldpath, AppPath). That moves only when the source is absent, which is backwards. The intent is clearly to move an existing folder to its new location, so the condition should test that oldpath exists.

I'll prefix oldpath, AppPath, and the parent-folder existence check and create call with "/Site". Then the parent of the destination is ensured under the same root the move targets. I'll join segments with "/" instead of "\\". I could normalise the whole string with Replace('\\', '/') after GetDir, but that would touch more than these lines. The first hunk already strips a trailing "\\" from GetDir's result, which suggests GetDir itself may emit backslashes. Whether MapPath on Mono copes with backslashes coming from GetDir still needs a look. Consistent forward slashes in the pieces I write are the minimum step.

Edge cases are in the branch split on node.ParentID == 0. In that branch AppPath concatenates "/Site/" + GetDir(...) + node.NodeDir with no separator between GetDir's result and NodeDir. The else branch inserts "/" there. Whether that is right depends on what GetDir returns for a root parent, probably an empty string or something ending in a separator. I want to confirm that before trusting the root-level rename. The existence check on the destination's parent matters when a site is moved under a parent whose folder was never created. The case where AppPath already exists is left to FileSystemObject.Move.

Other files need to agree. The list page's delete is switching from "../../site/" + NodeDir to "../../Site" + GetDir(nodeid, ""). The capital S matters on case-sensitive file systems, and "/Site" here must name that same folder. Any other code that maps paths from GetDir is worth checking for the same missing prefix.

A test should pin down several things. Adding a site writes its config under the Site folder with forward-slash mapping. Renaming a site's NodeDir moves the existing folder with its contents under Site to the new name. Changing the parent creates the new parent folder under Site when it is missing. And when the old folder does not exist, no Move is attempted. Running these on both Windows and Mono would catch separator regressions.